The game screen's own controls have no tests. Play is covered, but nothing checks pausing and resuming, replaying a level, moving to the next level, going back to level select, the in-game music and sound toggles, using a bomb, or inviting a friend mid-game. Nothing checks whether the puzzle-only frame stays in the other modes, or how a ball's grid cell is read back from the ball. These controls change saved settings and the board, so a regression could go unnoticed. I want tests that pin down what each control visibly does.

The existing suite drives the game through the shared GameTest harness. It can start a game with StartGame, replay scripted input with Play, and read labels, visibility, printed output and PlayerPrefs. The play tests already use it, for example to check that the time label reads "01:01". The buttons on the game screen, reached through GameControl, are not exercised at all. I want a separate class of game-screen tests next to the play tests so each control has a home.

I will press the controls through Play ("press GameControl.X") and not call the handlers directly, so the tests go the same way a player does. For pause, the dialog must show and GameContext.isPause must be true. Resume must hide the dialog and clear the flag, which needs a short wait. Replay after a shot should put the board back: the cell the shot filled is empty again, and a known starting colour is still in place. Next level should move curLevel to 1 and load that level's colours. Back should land on the "Level" scene and print the ad-banner line. Chaining these in one test keeps the setup cheap.

For the toggles, I seed statemusic and statesound to 2 before starting, since the game reads them at launch. Then I check that game_music starts, and that one press of each toggle switches the sprites to their off images, writes 1 to both prefs, and pauses the music. To show that sound-off is real and not only a sprite swap, I fire a shot and assert that no "[sound] hit" line is printed. Then I turn sound back on, shoot again, and expect the hit sound. For the bomb, I seed numberbomb at 2. Pressing SetBomb should arm a rocket on the loaded ball, drop the label and the pref to 1, and after an aimed release clear the balls around the hit cell but leave a distant top-row ball. The rocket flag must then be off. Inviting a friend should raise the count to 3 in both the label and the pref.

The puzzle frame is a mode question, so a theory over mode 2 (kept) and mode 3 (removed) covers both branches. For getI and getJ, I take a real ball from a known cell and check that both coordinates come back from it. That guards whatever naming rule the grid uses.

The tests lean on harness helpers such as SpriteOf, Loaded and Shoot. If any of them is missing or behaves differently, the harness needs a look. Other test classes, covering grid rules and the inventory example, are being added alongside, and they share the same harness. The assertions should stay on things a player sees or keeps: labels, sprites, prefs, grid cells, the scene name and printed sound or ad lines.